Callers of the investigation controllers still cast InvestigationErrorCode values to int before passing them to FailWith and ExecuteChildTaskAndComplete. These casts clutter every failure path and hide which error enum is meant. Callers should pass the enum values directly so the error code stays typed.

Today the completion handler reports failures by passing ((int)InvestigationErrorCode.SHOW_INVESTIGATION_PRIZE_FAILED) to ExecuteChildTaskAndComplete. It does the same with INVESTIGATION_COMPLETED_REQUEST_FAILED in FailWith. The ActionCompleted path in a sibling controller repeats the cast with ACTION_COMPLETED_REQUEST_FAILED. The cast exists because these helpers take an int code. That lets any integer through and makes every call site noisy. I want the helpers to accept the enum itself, or have an enum overload, so callers can drop the casts.

The call sites only change the code argument. The message strings, the Lang keys and res.error stay as they are. I still need to check the helper signatures in the base class and any other callers that pass a raw int. Those callers must keep compiling, so I probably keep an int overload or convert them too. A test should show that the error code surfaced on failure keeps the same numeric value as before.